Each test fixture in the test project carries its own copy of the reflection helper that reads a private field and of the runner that runs a test body on an STA thread. The copies differ slightly. One shared version of each is wanted, so fixtures behave alike and fixes land once.

This fixture's Field walks the type and its base types, looking only at non-public, declared instance fields, and throws MissingFieldException when none match. Its Run starts an STA thread, catches any exception from the body, joins, and rethrows it wrapped in a new Exception that keeps the message. The other fixture has near-identical copies. Its GetField also matches public fields, and its Setting writes DALVETO.Properties.Settings by reflection. MainWindow already offers, or will offer, Field<T>, Run and Setting, so here I only forward Field to MainWindow.Field<object> and Run to MainWindow.Run. I keep the local names so existing call sites don't move.

Merging the two lookups could change which field gets found. Whichever binding flags MainWindow.Field uses, the lookups that used to differ now act the same, so I need to check that. I also need to confirm MainWindow.Run still rethrows, so that failures on the STA thread reach xUnit. A test should read a private base-class field through the shared helper, and it should show that an exception thrown inside a Run body fails the test.